The XInput probe names its interop structs and fields with cryptic abbreviations (GP, ST, b, n, g). Readers have to cross-check the XInput layout to know what each one holds. The probe should use descriptive names, keep exactly the same memory layout and behaviour, and match the clearer naming being adopted elsewhere in the project.

Right now the probe declares a sequential struct GP with fields b, lt, rt, lx, ly, rx and ry. A wrapper struct ST holds n and g. Both XInputGetState imports (xinput1_4 and xinput1_3) and the Get fallback take a ref ST, and Main builds a new ST for each of slots 0 to 3. Nothing is broken. The short names just hide that n is the packet number, g is the gamepad, and b is the button mask. I'm renaming GP to Gamepad, ST to State, b to buttons, n to packet and g to pad. I'm leaving lt, rt and the stick fields alone because they are already readable.

Order and field types stay the same with LayoutKind.Sequential, so marshalling is unchanged. Only the C# identifiers change, and the EntryPoint strings don't change. I still need to update the two extern signatures, Get and the local in Main. Any code further down in Main that reads st.g or st.n probably needs the new names too. A test should confirm the probe reports the same connected slots as before, which shows the struct still marshals correctly.